When a shape collection property on the map component is reassigned, the old layers stay on the map and the new items are drawn on top of them. Affected are the line, polygon and the three mutable (point, line, polygon) collections. The result is duplicated or stale geometry.

A related problem affects the alarm and point-telemetry collections. When an item is replaced in place, the map redraws it once but stops tracking it. Later edits to the replaced item's alarms or telemetries no longer reach the map. Meanwhile the discarded item stays subscribed and keeps the component reacting to data that no longer belongs to it.

Reassigning a collection should show exactly its contents. A replaced item should be tracked just as an added one is, and the removed item should be fully released.

The property-changed callbacks for ColecaoDeInformacaoShapeLinha, ColecaoDeInformacaoShapePoligono and the three mutable collections each do the same thing. They return early in one branch, which I take to be the null case. Otherwise they loop over the new collection and call the matching CriarOuReemplazar method with index -1. Nothing removes the layers that the previous collection put on the map. So any item in the old collection that is missing from the new one, or that the create-or-replace logic does not match by key, stays drawn. My fix is to call the matching clear method on MapaComponentMaquina right before each rebuild loop: ClearAllLayerPontosKdTreeShapeLinha, ClearAllLayerPolygonsKdTreeShapePolygon, and ClearAllLayersPontos/PolyLine/PolygonoPrimitivesMutable.

I could instead compare the old and new collections and remove only what went away. But the loops already rebuild everything, so clearing first costs little and needs no diffing. The same clear-then-rebuild shape is being applied to the telemetry-continua and alarm-resumido property handlers elsewhere. I still need to check that the names of the clear methods really match the layer families each CriarOuReemplazar method writes to. ClearAllLayerPontosKdTreeShapeLinha sounds like points for a line collection, and I should confirm it clears the polylines before relying on it.

The second problem is in the CollectionChanged handlers for the alarm and point-telemetry collections. In the Replace branch, the code calls CriarOuReemplazarApontamentoAlarme or CriarOuReemplazarTelemetriaPontoal for each new item, and that is all. The Add path presumably hooks the inner Alarmes/Telemetrias CollectionChanged event and the item's PropertyChanged. Replace does neither for the new item, so its later edits never reach the map. It also never unhooks the old item.

I will unhook ApontamentoAlarme_CollectionChanged and ApontamentoAlarme_PropertyChanged from each old ColecaoApontamentoAlarme. Then I hook the same handlers on each new one before redrawing it. Telemetry gets the same treatment with TelemetriasPontoal_CollectionChanged and ColecaoTelemetriaPontual_PropertyChanged. The unhooking sits before the existing `e.NewItems is null` early return, so old items are released even if NewItems is somehow null. OldItems is always filled on a Replace, so dereferencing it directly is reasonable. I am not changing how the old item's drawing is removed; I rely on CriarOuReemplazar handling that by key.

Other parts of this work go alongside. The intermittent and continuous telemetry handlers get the same old/new resubscription. The continuous one picks the section or non-section handler based on LegendaSecao. The code that forwards device-level Replace now looks up the old item's collections by IndexOf. Before, it used the new item's collections, which cannot be found in the parent collection yet, so the nested Replace never fired at all. Without that change the handlers here would rarely see a Replace.

Tests should cover three things. Assigning a second shape collection with fewer items leaves only those items' layers. Replacing an alarm collection, then adding an alarm to the new one, updates the map. Mutating the old replaced collection does nothing. The same checks apply to point telemetry. One more case: replacing an item with the same instance. The unhook-then-hook order should leave exactly one subscription, not two or none.